The FieldDefFix document code no longer builds. It still imports the old ANSI_PELSALIO.FieldDefinition namespace, but the field-definition sub-element types it relies on have been moved into the project's MrtDocuments layout. It needs to resolve those types from their current location so the MRT library compiles again.

This file lives in the MrtDocuments.FieldDefFix namespace. Its only reference to the sub-element types comes from a using of ANSI_PELSALIO_MRT.ANSI_PELSALIO.FieldDefinition. Sub-element types across the MRT documents are being regrouped: some go into per-document SubElements namespaces, and shared ones like Description, Notes and OpenIssues go into MrtDocuments.Common. The types this file uses now probably sit under MrtDocuments.FieldDefFix.SubElements. Its sibling file in the same namespace needs the identical using swap, so I'll change both together.

I'm replacing the using directive and not adding aliases. A plain namespace import keeps every use in the body unchanged, and no name clash appears here that would need an alias. One thing still needs a look: whether any type in the new namespace collides with names from Abstract or Schemas. The useful check is compile-level, that both FieldDefFix files build against the new namespace. I'm not adding a behavioural test, because the logic isn't touched.